The PLC connection class reads a little awkwardly in a few places. In the constructor, a variable named for analog lengths holds the digital byte counts. The error text on a failed connect builds its number with a needless ToString call. The analog-output read goes through a throwaway temporary before returning. The class should do exactly the same as today while reading clearly, so later maintenance is less error-prone.

In the constructor, the digital input and output buffer sizes are computed by rounding the bit counts up to whole bytes with Math.Ceiling over digIn / 8 and digOut / 8. The result is stored in a local called anLen, even though the analog buffers are sized separately as 2 * anIn and 2 * anOut. The name suggests the wrong thing to anyone reading it beside anIn and anOut, so I'm renaming it to digLen. Splitting it into two separate variables would also work, but reusing one local is fine and keeps the change small.

The connect error message concatenates Result.ToString(). String concatenation already converts the value, so dropping the call gives the same text. In the method that reads a word from PLCAnalogOutputs, the local Word only exists to be returned. I'm returning the expression (ushort)(lsB + (msB << 8)) directly, which keeps the big-endian byte order and the early return of defaultVal when the connection isn't open.

None of this changes behaviour. A test should still confirm the buffer lengths, for example that 10 digital bits give 2 bytes, and that the word is assembled with the high byte first.